WordWrap decides where to break by adding the width of the current line to the width of the next word. That sum can differ from the width of the text as it will actually be drawn. Lines should break only when the real line, including the next word, measures wider than the allowed width, and every resulting line should fit.

Inside the loop over subStrings, WordWrap measures currentLine and word separately and compares their sum against width. Measuring two pieces is not the same as measuring the joined string. Per-call padding or spacing between glyphs probably makes the sum drift from the true width. Trailing whitespace at the end of the candidate line is also counted, although it takes no visible room. The result can be breaks that come too early or too late. I'll measure the string that would actually result, (currentLine + word) with TrimEnd applied, and compare that to width. I prefer this to adjusting the sum with some correction, because it matches what gets rendered. The empty-currentLine guard and the rest of the loop stay as they are.

The test should use a width just under the measured width of "one two". It should expect the lines "one " and "two", keeping the trailing space on the first line as the method currently emits it. It should also check that every line, once trimmed at the end, measures no wider than width.